In the data grid, plain text cells built for group header rows end up in the wrong recycle pool. When such a cell scrolls out of view, it is handed back under a key based only on its type. But group-row cells are requested from a separate group pool. So group cells and ordinary cells can be mixed up on reuse, and the group pool never gets its elements back.

A plain cell made for a group row should only ever be reused for group rows, and a plain cell for an ordinary row should never pick it up. This needs a headless view test that pins the behaviour down.

In CustomElementFactory, element creation is a single switch that returns straight away. Rows and custom cell hosts carry their own RecycleKey, so the recycle-key lookup can read it back when the element is returned. Every other cell falls to the final arm, which keys by the element's type name, with a special case for the column header. When an element is fetched, though, the key comes from the data, and for a cell whose row model is a group row that key probably ends in the group suffix. The two sides disagree. A plain cell made for a group comes back under the type key, so it can later be handed to a non-group row, while the group pool stays empty.

Plain cells lose their model when they are unrealized, so I can't work out the key again at recycle time. I'll keep the key that was used at creation. I'll make the switch assign to a local, and for anything that isn't a CustomCellHost or CustomTreeDataGridRow, store GetDataRecycleKey(data) in a ConditionalWeakTable keyed by the control. The recycle lookup will check that table before the type-name fallback. A weak table means elements the grid drops do not stay alive through this mapping. A subclass holding the key would be the other option, but that means wrapping every inbuilt cell type. AddOrUpdate covers a control that gets registered again.

The test groups Trades by the first column and takes a realized group TradeRow. It uses a small ICell/IRowModelCell stub so the request reaches the general text-cell arm. It creates a cell for the group row and recycles it. Then it asserts that a request with a null row model gets a different element, and that a second group request gets the same one back.